Several pop-ups still do not work in the test game. The reward pop-up after a rewarded video, the daily sign-in award, the VIP club opened from the weapon shop and the hub's bonus-video offer open prefabs whose names differ from the scripts they should carry. So tests cannot find those scripts, or find them with the wrong parts visible or laid out. I want these pop-ups to come up working so their flows can be tested end to end. Hierarchy lookups should also be able to pick one of several active objects that share a name, such as a list's cells.

The program keeps a table from prefab name to fix-ups: Carries attaches a script (optionally on a child path), Wired sets a field, Hidden starts an object inactive, and others adjust size or placement. Each entry is keyed by the name the code opens. The reward pop-up is opened as NewAchievementsPopPage but its script is AchievementsPopPage. The sign-in award opens ActivityAwardShowPage but needs AwardGetInfo. The VIP club opens VIPGameClubPage but needs BuyFreeVip. With no entries for these names, the prefabs carry nothing, and a test's FindObjectOfType for those scripts comes back empty.

I'll add a Carries entry under each opened name. The parts each script expects go under the script's own name, which I assume is how the table chains one entry to another; that still needs a check. For AchievementsPopPage, _objItem is the row it clones, so it carries VipRewardsItemWidget, which the test reads through _lbNum. _objItem starts hidden, as do CoinAni, JewelAni and Deletevideo. AwardGetInfo gets alaiw sized to one, because the test reads the day's award with Single(), and its Coin and Jewel start hidden. VideoRandomPopPage gets CoinNum and DimNum placed under Coin and Diamond, since the test decides which amount shows from whether CoinNum's parent is active. A single shared parent would break that. I'm keeping these as table entries rather than special-casing them in code, matching how the other pages are described.

FindActive returns the first active object whose path equals PATH or ends with "/PATH". That can't address the second of several same-named cells. I'll accept "PATH#N" meaning the N-th match, counting from 1. The number is parsed from the last '#' only when the '#' is not the first character and the rest parses as an int. Otherwise the whole string stays the path and n returns to 1, because a failed TryParse leaves n at zero. Decrementing on each match and returning when it reaches zero keeps plain paths behaving exactly as before.

Tests should pin down several flows. The video reward pop-up should show "100" and "5" and close on OK. The sign-in award should show "200" and close both pages on cancel. The VIP club should be found under the name VIPGameClubPage and close after an unpaid buy. The bonus offer should show the amount row 9 pays.